In the offline model, two methods of this parameter class still throw NotImplementedException. DoChangeEvent(force) should notify observers when the value has changed, or always when forced. ImpostaNuovoValore should apply paraValueFromPC as the current value. Until both work, offline editing and change propagation fail.

Right now DoChangeEvent and ImpostaNuovoValore both throw. Offline, ImpostaNuovoValore only has to assign paraValueFromPC to Valore. DoChangeEvent decides whether observers hear about a change. Other code now subscribes to this object: Parametro subscribes to its MessageParameter and, probably, ParametroEx subscribes to Parametro. So redundant notifications would cascade through every layer. I keep the last value that was notified in a private field. I compare it with the current Valore using object.Equals, which handles nulls and boxed values. I call Notify only when the two differ or when force is true.

The alternative is to notify unconditionally. I reject it because it would re-trigger recalculations and delayed writes with no real change. One edge case: the field starts null, so a first value of null is not notified unless forced. Tests should check that repeated DoChangeEvent(false) with an unchanged value notifies once, that force always notifies, and that ImpostaNuovoValore moves paraValueFromPC into Valore.